Counting SECDATA records fails when the table is empty. The count query returns no rows, so reading the first row throws instead of giving zero. Anything that sizes pages or navigator tiles from this count should get 0 for an empty table rather than crash.

Count fills a DataSet from a grouped query and reads Tables[0].Rows[0][1], cast to long. The comment beside it assumes the grouped query always returns one row, even for an empty table. That assumption is wrong: grouping over no rows yields no groups at all, so Rows[0] throws. Callers such as the squares navigator, which derives its tile count from Count, and probably the paging code, which divides total records into pages, would then fail on a fresh database.

Rewriting the query as a plain ungrouped COUNT(*) would always return one row. But it would change the column layout that the long cast at index 1 depends on, and I'd rather not touch the SQL. So I check Rows.Count for zero and return 0, leaving the populated path as it is. I also fix the comment. A test should create an empty SECDATA table and assert that Count returns 0, and the shipped database should still count 1234.